Scanning the scene's objects here first copies the whole object list into a fresh list every time. The second search can do this up to three times per call. I want these scans to iterate the objects directly, with the same results and without the extra allocations.

Both scans wrap Engine.Objects in new List<GameObject>(...) before the foreach. That allocates and copies the whole collection on every call. The target search runs this inside a loop of up to three passes, and it stops early once target is found, so a single lookup can copy the list several times. The copy only matters if the collection changes while we walk it. The parts of the bodies I'm touching only filter with Live(g), read components such as TextMesh, and collect into local lists like groups, textures and discs, or set target. So iterating Engine.Objects directly should give the same order and the same results.

The risk is the usual one. If anything further down either loop destroys, spawns or reparents objects in a way that edits Engine.Objects, direct enumeration will throw or skip items. I still need to read the rest of both loop bodies, and whatever Live calls, to confirm they are read-only. I also need to check how Engine.Objects is produced, since a lazily built sequence would behave differently from a stored list. A test should pin down that both scans return the same groups, textures, discs and target as before on a fixed scene. It should also cover a scene where no pass finds a target, so all three passes run without errors.